The distinta accounting code, and other modules, refer to enum members and data types with old or inconsistent names, such as TempTableColumnIsSelected.No and UnSelected. They need to use the current, consistent names so the code builds. Without this, selection filtering and accounting of a distinta break.

When preparing the prima nota for a distinta, this code builds DataParameters with @idDistinta, then @UnSelected typed as Int, then @soggettoInfragruppo and @divisaBase. The @UnSelected value comes from TempTableColumnIsSelected.No. Other places use TempTableColumnIsSelected.UnSelected for the same marker, so the spelling is already inconsistent. The enum now calls that member Unselected. The fix is to point @UnSelected at TempTableColumnIsSelected.Unselected, as the sibling files are doing. I keep the parameter name and the DataType.Int type, because the SQL probably compares IsSelected against @UnSelected.

The same rename reaches well beyond this file. Sales uses UnSelected, the listini and servizi modules use UnSelected, TempTableColumnState.Dirty, WizardOperation.Salva and DataType.VarChar, and another distinte file uses DataType.Bool. All of those are being aligned as well. I should check that Unselected carries the same underlying value as the old No did. If it does not, rows that were previously excluded would now be accounted. A test should post a distinta that has deselected rows and confirm that only the selected ones reach the prima nota.